The Translations script carries leftover scaffolding that makes it hard to read. The drag-text label offset goes through a redundant float and an awkwardly named temporary vector, and the level-up gift check keeps its flag in a variable called `a2` that says nothing. Rename and simplify these spots so the intent is obvious, without changing any behaviour or on-screen placement.

In the language-switch path, Translations copies `dragTextPosX[langId]` into a float `dragTextPos`. It then reads `labels[2]`'s localPosition into `dragTextTemp`, sets its x from that float and writes the vector back. The extra float adds nothing. I want the vector itself to be the `dragTextPos` local: read the position, assign `dragTextPosX[langId]` straight to its x, and write it back. Because Vector3 is a value type, the read-modify-write has to stay. Assigning `.x` on `transform.localPosition` directly would not compile. So I keep the three steps and only drop the needless intermediate.

Further down, `a2` holds `PlayerPrefs.GetInt("leveledUp",0)`. Naming it `leveledUp` makes the `== 1` check explain itself. The `ShowGift` call, its arguments and the `nNewTokens` math stay exactly as they are. The same cleanup runs through BtnLevelUp, AlignObject and MenuBtn, which inline single-use floats and rename `aspectU`, `posss` and `iObject`. Nothing here should change behaviour, so a check only needs to confirm that the drag label's x per language and the level-up gift trigger are unchanged.